Deleting or cancelling an indent runs two cleanup queries against the document pegging table: one for the indent itself and one for its source documents. Neither query is limited to the indent being processed, so they can affect pegging rows and source documents belonging to other indents or other document types. The cleanup has to touch only records pegged to this indent.

Right now both statements join TDOCUMENTPEGGING to other tables and then filter with nothing but the join conditions and "1 = 1". The first joins on GENERATEDOBJECTHEADERID = TINDENT.INDENTID and then to TINDENTDETAIL. The second joins on SOURCEOBJECTID = TMMDETAIL.DOCUMENTDETAILID and then TMMDETAIL to TMMHEAD. Nothing ties either one to the IndentId in hand, so each run probably hits every indent or source document that has any pegging row. Header IDs are also matched without a type, so an ID could collide with some other kind of generated document.

I'll scope both queries the same way. Each gets the indent type ID -1899997569 on GENERATEDOBJECTHEADERTYPEID and a :generatedobjectheaderid placeholder. The source-update query also gets SOURCEOBJECTTYPEID = -1899997854. I fill the placeholder with String.Replace using IndentId.ToString() because that fits how Generic.ExceuteQuery is already called here with null parameters. IndentId is numeric, so the inlined value stays simple. A test should create two indents pegged to the same kind of source, process one, and check that the pegging rows and source documents of the other stay untouched.